The matched-element class is hard to read. Its constructor takes parameters called `m` and `p`. The phone-number offset calculation uses a variable named `x` in two places. The special-group check uses `spc`. The regex group name "custom" is written out as a bare string literal in two spots, while the pattern definitions keep their own notion of that name. Please tidy these names so the offset logic and the custom-group lookups explain themselves and cannot drift from the patterns that define the group. Matching behaviour must stay exactly the same.

The class currently works with a `match` field and a `matchingProperties` field. The constructor fills them from parameters named `m` and `p`. When a custom match is present, it reads `match.Groups["custom"]` to get length and index. `CustomMatchResult` also reads `match.Groups["custom"].Value`, first through a throwaway `result` local. In the non-email, non-passcode branch, an integer `x` holds the head length plus the count of non-number characters stripped by `CleanNumber`. `x` then shifts `Index` forward and shrinks `Length`. The same calculation appears again later, where `x` is subtracted while restoring a saved index. The special-rule check stores `match.Result("${special}")` in `spc`.

None of this is wrong, but the names hide intent. `x` is really the offset from the start of the match to where the number begins, and the comment already has to explain it. I'll rename it `numberOffset` in both places and reword the comment to match. `spc` becomes `special`. The constructor parameters become `match` and `properties`. Because `match` then shadows the field, the assignment has to be `this.match = match`. `matchingProperties = properties` needs no qualifier.

For the group name, I'd rather reference `MatchingPatterns.CustomGroupName` than keep the literal. That keeps the lookups tied to wherever the patterns declare the `custom` group. I still need to confirm that this constant exists and holds exactly "custom"; otherwise every custom match silently stops being recognised. I could introduce a private constant in this class instead, but that would just duplicate the name a second time. The `${special}` string stays literal. It is compared against the return value of `Match.Result` to detect an absent group, so the two occurrences must stay identical.

This is purely cosmetic, so the tests should pin down unchanged behaviour. A custom-pattern match should report the same `Index` and `Length` as the custom group. The example "tel: -555 1234" with head "tel:" should still give an offset of 6 and the same index and length. A special rule without a `special` group should still count as no match. The later restore path should produce the same index as before.